The mock game model that editor previews and tests build is not complete enough to behave like a real game. Characters have no default weapon. The weapon list has no tiers filled in, and there is no unarmed weapon. Loot, daily and store settings are missing, and no new game is started. Code that relies on these values breaks or acts oddly when it runs against the mock. The mock should yield a fully usable, freshly started game.

Right now the mock builds a GameConfig with series, characters and weapons. It sets StartingWeapon to weapons[0], but WeaponList is an empty WeaponListsConfig instance. No character has a DefaultWeapon, UnarmedWeapon is unset, and Loot, Daily and Store stay null. The GameModel is built and then given body counts straight away, without NewGame. Anything that resolves a character's weapon, picks from a tier list, or reads store and daily data probably hits nulls. I'll give each character the weapon at its own index. I'll fill Tier1 through Tier3 by filtering the weapons on their Tier, which CreateWeaponConfigs already sets from the 59 and 95 split. The unarmed weapon will reuse weapons[0]. For loot, daily and store I'll call the existing creators on MockGameConfigCreator rather than build new ones inline, so the mock and that creator stay the same.

Calling mock.NewGame() before the body counts and weapon loop probably sets up the state those calls expect. That still needs a check against what NewGame resets. In the series builder, episodes also need RandomVictims and DefaultBonusKillCinematics, and each series needs a PlayCreditsEpisode, so the new game doesn't trip on them. One edge case: indexing weapons by character index assumes there are no more characters than the 108 weapons. A test should build the mock and assert that no field is null and that the tier lists are non-empty.